The code that saves a trace record builds the "Trace_data" and "Datem_data" strings in two places. It uses throwaway names, str1 and str2, and casts each string to object before putting it in the row. This makes it hard to see which string holds which series. It also adds noise that hides what the block does. The wanted result is clearer local names and no redundant casts, with the stored values and behaviour unchanged.

In both the branch that updates an existing row and the branch that builds trace_row, the code loops over indices 0 through 199. It appends each element of trace_array, then datem_array, to a string, with a colon after each element. The results go into the "Trace_data" and "Datem_data" columns. The locals are called str1 and str2, which says nothing about their contents, and each is cast with (object) before assignment. The DataRow indexer already takes object, so a string converts implicitly and the cast does nothing. I am renaming to trace_text and datem_text and dropping the casts. The loop bounds, the colon separator and the column names stay exactly as they are, so the stored text is byte-for-byte the same. The duplicate-key behaviour on Rows.Add is untouched.

I could pull the concatenation into a shared helper, or use string.Join, since the loop appears four times. But string.Join would not produce the trailing colon unless I add it back, and any reader of these columns probably expects that format. For now I keep the change strictly cosmetic. The parsing code elsewhere is getting the same kind of rename, with index1, index2 and index3 becoming float_index, int_index and data_index. A test that saves a trace with known arrays should pin down the exact 200-entry colon-terminated strings in both columns, for both the update path and the new-row path.